The user lookup request copies the response body into a local variable named like a stream, although it holds an HttpContent rather than a stream. The name misleads readers. The body should be read straight from the response. Logging and parsing behaviour must not change.

Right now the user lookup sends the request with a 5000 ms timeout, stores response.Content in a local called responseStream, logs the status code, and then awaits ReadAsStringAsync on that local into myResult. The local is only used once, and it is not a stream at all, so the name suggests the wrong type. The config API call in the other file has the same pattern, with a responseContent local and a response2 string, and I am cleaning both up together.

I will drop the local and read response.Content.ReadAsStringAsync directly into myResult. The content is disposed together with the response by the using declaration either way. I am not using ReadAsStreamAsync, because the later "New User" checks compare against the body text. Behaviour does not change: the status code is still logged before the read, and only a 200 reply with a non-null body is parsed. A test should confirm that a 200 body and a non-200 body both still reach myResult unchanged.